When an image fails to download, callers waiting on that URL are never told, so their requests hang. Cached file names also come out wrong for URLs whose extension is not three letters, that have no extension, or that carry a query string. Every waiter should always be answered, and every URL should map to a usable local file name.

In the loading coroutine, an error logs and then removes the URL's entry from _current_loaders straight away. Some lines later, the loop that calls loaded(final_texture) on each waiter is guarded by ContainsKey, so after a failure nobody is notified. On success the entry is never removed at all, so it probably lingers into later requests for the same URL. I'm moving the single removal to just after the notification loop, so it runs on both paths. The entry is then cleared only once every waiter has been served, whatever the outcome. A test should confirm that a failed load still calls loaded on every queued waiter, and that the entry is gone either way.

The file name helper takes everything from the last '/' to the last '.' plus 4, which assumes a three-letter extension. That cuts ".jpeg" short and garbles query strings. If the only dot comes before the last slash, or there is no dot, the end falls before the start and Substring throws. Rather than parse extensions, I take the whole last segment and turn any character outside word characters, '.' and '-' into '_'. Tests should pin "pic.png", "pic.jpeg", a query URL such as "pic.png?v=2" giving "pic.png_v_2", and a segment with no dot.